When a new process is created and added to a process list, its default name is only made unique among processes of its type in the session. The list it lands in can still end up with two processes of the same name, for example when a process of another type already uses it. Names should be unique within the target list too. Also, when a process is created for a specific item, such as the current page, the viewer shows a sample image on selection. It should show that item.

Today the designer's naming helpers check a candidate name with ProcessNameInUse, which looks only at processes of the given type through the session's ClassManager. The list the process is being added to is never consulted. The factories' CreateProcess(Type) has no idea where the process will go, so it cannot do better. I will add a static GetUniqueName(proposedName, contextItem, processType) on the designer. It resolves the list from the context item: the item itself if it is a ProcessList, otherwise its Parent if that is one, otherwise no list. It then keeps suffixing with Resources.DuplicateNameFormat, starting at 2, until the name is free both session-wide for the type and within that list, using ProcessList.CheckProcessListForDuplicateName.

I am keeping the list check separate from ProcessNameInUse rather than widening it. That helper is type-scoped and is probably used elsewhere where a list-wide check would be wrong. IProcessFactory gets a CreateProcess(Type, ISessionItem) overload, and each factory implements it by creating the process and renaming it only if it has a non-empty name. That needs GetUniqueName to be public.

For viewing, I am adding an ItemToView property and a virtual CreateViewerOptions that builds options for ItemToView, falling back to Item. When the process is shown, auto-testing still wins. Only otherwise, if ItemToView is set and ItemViewer exists, the viewer shows that item. If not, the existing sample-image path runs. Tests should cover these cases: a null context (only the session check applies), a context that is a process inside a list, a name clash with a different-type process in the same list, the first suffix being 2, and the viewer falling back when ItemToView is null.